The Orders detail form binds Freight as a whole number, so a value like 32.38 does not come through intact when the order is viewed or saved. Freight should show and keep its cents, matching how money fields should behave elsewhere.

In the Orders form setup, every field is bound through SetFieldBindings with a type string. Freight currently goes in as "long", like ShipVia. But Freight holds currency, so treating it as a long integer probably rounds or truncates the decimals in display and again on write-back. Order 10248's freight of 32.38 is the obvious case to pin down. The binding helper appears to accept a "money" type, which the same fix uses for UnitPrice on Products and Order_Details. I need to confirm how SetFieldBindings formats and parses that type.

I am only changing the type string on this one call rather than converting Freight by hand in the form. That keeps the conversion logic in one place in the module. A test should open order 10248 from the orders list and check that txtFreight parses to 32.38. A second test should save an order and confirm Freight comes back from the database unchanged. Empty or null freight still needs a look under the money handling.